The USB driver wrapper keeps its own copy of a GUID struct that only duplicates System.Guid. Because of it, driver interface GUIDs have to be cast between the two types wherever they are stored or handed to the driver layer. The duplicate should go away and the code should use Guid directly. Device lookup and GUID handling must keep working as before.

Today DriverWrapperII holds instGuid as a pointer to the custom _GUID struct, which has a uint, two ushorts and a fixed eight-byte array. The constructor mallocs 16 bytes and casts that to _GUID*. It then picks RRUSBDRV_GUID or CYUSBDRV_GUID depending on rrDev and copies ToByteArray() into that memory through an IntPtr built from a void* cast. CountDevices likewise casts &guid to _GUID*. The struct exists only because mscorlib's own _GUID is internal, but System.Guid is an unmanaged 16-byte value type, so a Guid* is already valid.

I'll delete the struct and type instGuid as Guid*. The malloc result gets cast to Guid*, and the IntPtr is built straight from the pointer. CountDevices then passes &guid with no cast. USBStandIn.Count and every other signature or caller that took _GUID* has to change to Guid* as well. Those still need a look. The byte copy from ToByteArray() fills the same 16 bytes as before. A test should check that instGuid holds the selected GUID for both rrDev values and that CountDevices still finds devices.